The snapshot can already group access point surface models by supported PHY type, but it cannot group them by the frequency band of each access point's channel. A band-based layer needs to draw each access point under the band its channel belongs to, such as 5 GHz. It should use the same description list and parameter type inputs, and invalid input should be rejected in the same way as in the existing grouping methods.

The snapshot class has a method that takes access point descriptions and a parameter type and returns surface models grouped by supported PHY type. It has nothing that groups by band, so a band layer would have to rebuild that grouping itself. I'll add a sibling method with the same shape. It throws ParameterException when the descriptions are null or contain a null entry, and when the type is not a defined AccessPointParameterType. It then walks the descriptions and buckets each surface from GetSurfaceFor(ap.Bssid, type) under ap.Channel.Band, creating each list on first use with TryGetValue. Each access point has exactly one channel, so it lands in exactly one bucket. That makes this simpler than the PHY grouping, where one access point can probably belong to several groups.

One edge case needs care: an access point whose Channel is null would throw a null reference here. The survey test helper builds scan results without a channel, so it has to set one, for example a Channel at 5180. The test should then assert that asking for RSSI surfaces for that access point yields exactly one entry under BandType.Band5.